When a user adds a new row in one of these base-form data grids, the new record starts blank. Once saved, it may be inactive or lack the values that define the current list, so it drops out of the list the user just added it to. New rows should be born already matching the list's filter and active.

Right now the grid wiring only hooks row edit ending, which flags an existing BaseModel as IsModify. Nothing touches an item the grid creates, so a new T gets its default property values. The list itself is loaded under a dynamic filter in _where with positional parameters in _whereArgs. A fresh row ignores both, so after saving it can fall outside what GetAllList fetches. I'll hook InitializingNewItem on the same grid. There I set IsActive to true when T has that property, then scan _where for "field = @n" or "field == @n" and copy _whereArgs[n] into that field.

Parsing the where string with a regex is a shortcut. It only catches simple equality comparisons. Ranges and literal values are skipped, but each equality inside an OR clause is still matched. Properties that T lacks are skipped too. This needs Regex and the SetPropertyValue extension, which probably lives in AlneDor.Framework.Services. A test should check that a grid filtered by "DeptId = @0" gives new rows DeptId equal to _whereArgs[0] and IsActive true. It should also check that a null _where causes no error.